The pick list data provider refers to the sales order object type and the HANA server type by names that no longer match the shared foundation enums. Across the providers, the same HANA value is written five different ways (Hana, HanaDb, dst_HANADB, ST_HANA, st_HANA), and sales orders appear as oOrders. The code should use one consistent name for each value, so it builds against the current foundation library. Behaviour must not change: which pick list base documents are accepted, sales-order line locking and unlocking, and the HANA-only ordering all stay the same.

Today this provider checks pick list lines against `SboObjectType.oOrders` in several places. Validation uses it to decide whether a base type is allowed; a null `BaseType` is allowed, and so are sales orders and "TORDENIA_PLPH". The other places decide whether to call `TordeniaDocumentLineLockProvider` to lock or unlock the quantity of the sales order line behind a pick list line. That happens when quantity is set, when a line is released, and in the two delete paths. One more spot compares `ServerType` with `SboServerType.Hana` so that the procedure keeps running before the locking users are read on HANA.

The root issue is naming drift, not logic. The related providers spell the HANA server type as `Hana`, `HanaDb`, `dst_HANADB`, `ST_HANA` and `st_HANA`. The object and link document types use SBO-style names such as `oOrders`, `oInvoices` and `Order`. The foundation enums are probably settling on one readable name per value, so every caller has to follow. Otherwise this file stops compiling, or keeps compiling only through leftover spellings that hide the inconsistency.

I'll move the references straight to the single names: `SboObjectType.SalesOrder` and `SboServerType.HANA`. The alternative would be to keep the old spellings as aliases in the enums so callers keep working. That would keep five HANA spellings alive and fix nothing. The sibling providers are converging on the same names in the same pass: `SalesInvoice`, `SboLinkDocumentType.SalesOrder` and `SalesReturnRequest`, and `SboFieldType.Alpha` with `SboFieldSubType.None`. So one consistent set is clearly the direction. I'm only touching identifiers. The `IsSameObjectType` calls, the null checks on `BaseType`, the "TORDENIA_PLPH" comparison and the HANA branch body stay exactly as they are.

The behavioural risk lies in the underlying values, not the names. `IsSameObjectType` compares the enum against a string `BaseType`. The sales delivery note generator does `System.Convert.ToString((int) SboObjectType.SalesOrder)`. Both only work if `SalesOrder` carries the same numeric value `oOrders` did. That still needs a check in the enum definition, and the same goes for `HANA` matching what the server type on the connection string actually reports. I'll also check every other provider and generator that still uses an old spelling, since they have to move together. Where a short name now collides with another type, the file may need a using alias, as one provider appears to be getting for `Validate`.

Tests should pin down the unchanged outcomes. A pick list line whose base type is a sales order must pass validation and trigger lock and unlock on the sales order line. A line with no base type must pass. A line with some other base type must still produce the not-supported base type error. On a HANA connection the HANA-only branch must still be taken, and on other servers it must be skipped. A small guard test that the sales order object type still converts to the expected base type string would catch any shift in enum values early.